A normal tower expedition rolled at four stars or more is supposed to always bring a tier-2 drop, but now and then it comes with none. Separately, the floor list shows the wrong icon for a floor's material drop. Both mislead players about what an expedition is worth. Every four-star-or-better roll should carry a real tier-2 drop, and each material drop should show its own image.

In the roll, mod2 picks from ModsSpecial1TempList starting at index 1, while mod3 for total2 >= 4 picks from ModsSpecial2TempList starting at index 0. Index 0 of these lists is probably a placeholder entry whose ID is 0, so when it is drawn the floor gets DROP3 of 0 and no tier-2 drop. That contradicts the comment that a tier-2 drop exists from four stars up. Starting the tier-2 range at 1, as the tier-1 pick already does, fixes this without changing the lists. I should check that the lists always hold at least one real entry past index 0, or Range(1, Count) breaks. A test should roll many normal floors, holding a key, and assert DROP3 > 0 whenever GetFloorTier of the summed tiers is at least 4.

The floor display sets the drop sprite with towerMats[f.DROP1], which uses the mod's ID as the sprite index. The amount text on the same row already reads sdb.ModsDataListMats[f.DROP1], so the sprite should come from that entry's IMG field, the same way. IDs and image indices probably differ for some materials, which is why the wrong icon shows up.